The codebase is full of casts that do nothing: objects cast to object, branches of conditionals cast to a common type, ints cast to decimal. They clutter the code and trigger analyzer warnings. Strip the redundant ones without changing any behaviour, including how null search values become IS NULL / IS NOT NULL predicates.

In both search-predicate builders, the code checks `(object)Expression.Null() == numericValue`. The comment says this is deliberately a reference comparison: it relies on Expression.Null() returning the same instance that GetSearchExpression handed back. If it matches, polarity picks Predicate.IsNull or Predicate.IsNotNull on the field. The cast exists to force reference equality. Dropping it is only harmless if no user-defined == on Expression gets selected for these operand types. I still need to confirm that against Expression's declaration and the static type of numericValue before treating the cast as redundant. If an overload does apply, the cast must stay.

The other edits follow the same idea. They remove casts on conditional branches, which relies on target-typed conditionals being supported by the project's language version. They also remove widening casts to decimal, long? and int?, which the compiler inserts implicitly anyway. A test should check that a null search value still yields IsNull with positive polarity and IsNotNull with negative polarity, and that a real numeric value does not take that branch.